This test mounts the module in a bare Form and Panel through ExportDLL().Start. The real application instead starts it from the sewer-network tab of the host window. So the test never covers the real startup path, and it does not register a user or protect the online database. It should run the module inside the real host, the same way the other module tests now do.

Right now the test makes its own STA thread and a plain 1200×800 Form with a Panel docked to fill it. It calls ExportDLL().Start(panel, "ITA", false, 1) and takes Main from panel.Controls[0]. In its finally block it disposes the forms it saw and calls ExportDLL().Delete(). That skips the host's own path: Form1 selecting tabPage2 and starting the module from the Selected event with the user's settings. The other test fixture already did that setup inline in ConModulo: registering the user, setting Settings, backing up online.db, opening Form1, and cleaning up Delete, tab2_object and the database copy afterwards.

I am moving that setup into a shared TestUtil.ConHost(Action<Form>, dbOnline) that runs it on an STA thread through Sta. Both tests then use it. In this test, main comes from Program.main_. The manual thread, the Start call and the Delete call are dropped, because ConHost already does the cleanup. The timers, the viste disposal and the errore capture stay as they are. Exceptions are still caught inside the callback and rethrown after it. A test should confirm that calcolo, proprieta and impianto are still found through TrovaControllo. It should also confirm that online.db is restored after a failure.